The tree-filling calls in the desktop UI's company/department/workplace tree use named arguments whose names no longer describe what they do. Names like displayTextFunc, addNewNodeAction, refreshNodeAction, attachAction and addWhenItemsIsEmpty make the code hard to read and easy to misuse. The callback and flag names should say plainly which callback runs when a node is added, edited or removed, and what the boolean controls. Tree behaviour must stay exactly as it is now.

Right now the tree-building code calls FillNode in three branches: for a Company node with its Departments, for a Department with its Workplaces, and for a Workplace with its Dangers. Each call passes a name selector, a callback that records a new node in newNodes and recurses through BuildTree, a callback that only recurses through BuildTree, a null attachAction, and a boolean that is true for departments and workplaces and false for dangers. The argument names describe how the helper is built inside rather than the tree events each callback handles. That is the readability problem.

The FillNode signature is getting event-style parameter names, probably in a shared helper that still needs a look: getNodeName, onNodeAdd, onNodeEdit, onNodeRemove and checkExistence. Because these calls use named arguments, every call site must be updated at the same time, or the build breaks. Positional arguments would hide the mismatch, but I am keeping named arguments because the lambdas are long and the names document intent. The argument values stay the same: the same lambdas, null for the remove slot, and true, true, false for the flag. Other callers of FillNode elsewhere in the project probably need the same rename, so I will search for them.

Since nothing is meant to change at runtime, a test or manual check should confirm that the tree looks the same as before for a company with departments, workplaces and dangers. It should also confirm that new nodes still land in newNodes. Empty departments and empty workplaces should behave as before, which exercises the flag that is now called checkExistence.